The data-access classes do not compile cleanly because their GetDataSet and GetDataSetSort overloads, split across partial class files, mix declarations with and without the Overloads keyword. Each class should declare its overloads consistently so the project builds, with no change to behaviour.

In clsDbConfiguration, GetDataSet and GetDataSetSort have several overloads spread over partial files: by intID alone, by connection and ID, and by ParamArray parameters. VB requires that if any overload of a name in a class is marked Overloads, all of them are. Here some are marked and some are not, probably because another partial file already uses the keyword, so the compiler rejects the class. The fix is to make every overload agree. For this class and clsDbUserTopic, I add Overloads to the unmarked GetDataSet and GetDataSetSort declarations. For clsDbTransactionHoldEntry, I go the other way and drop the keyword from all of its overloads. Either direction compiles, as long as each class is consistent.

The keyword only affects hiding of base-class members, and these classes are NotInheritable. So resolution should not change: a call to GetDataSet with one Integer still picks the intID overload, not the ParamArray one. Any remaining partial files of these classes still need a check for the same mix, including GetDataTable and GetDataTableSort. A test should confirm that the project builds and that calls by ID and by ParamArray resolve to the same methods as before.